When a chest (the Box unit) is set up from its hero config, its combat stats lose the fractional part of the configured values. Attack, defense, hit, miss, crit, crit resistance, damage reduction and damage bonus all come out as whole numbers, so a designer who enters a value like 12.5 gets 12. Other units read the same config values exactly. The chest's base stats should match the config values exactly, so that tuning fractional stats works the same way as elsewhere.

In the chest's initialisation, each combat stat (BaseAttack, BaseDefense, BaseHit, BaseMiss, BaseCrit, BaseCritResis, BaseDamageMinus, BaseDamagePlus) reads an entry of m_HeroConfig.Att_value and casts it to int before assigning it. The move speed a few lines further down takes the same array's value and multiplies it by GlobalVariable.METRE_CHANGE with no cast. That suggests Att_value holds floating-point values and that the Base* properties can hold them, so the int cast is the only thing throwing the fraction away. A C# int cast truncates toward zero, so 7.9 becomes 7 and -0.5 becomes 0. The more fine-grained a stat is, such as crit or damage percentages, the more of it this loses.

The fix is to drop the casts and assign the config values directly, the same way the move speed is already assigned. I considered rounding instead of truncating, but that still changes what the designer entered. The unit clearly copes with fractional values already, because move speed is one. Before relying on this, I still need to confirm that every one of these Base* properties has a type that accepts the array's element type. If any of them is an int, removing the cast will not compile. I should also check whether any code downstream assumes these stats are integers, for example in formatting or comparisons.

A test should build a Box from a config whose combat entries have fractional parts, including at least one negative value. It should assert that each Base* stat equals the config entry exactly. It should also check that HP still equals MaxHP after initialisation and that BaseMoveSpeed still equals the config value times METRE_CHANGE.